The outside-traffic merge in the composite service, for both camera minute values and camera hourly values, keys its matching on a DistinctModle type whose purpose is unclear, and it is not certain that it compares by value. The service needs to build, and stored rows must pair with incoming rows whenever the time and camera id are equal, so that merged counts stay correct.

Both the minute and the hourly paths join readData to convertOutsideTrafficList. They build each key as a DistinctModle<DateTime, long> from ValueDateTime and CameraId. A LINQ Join hashes and compares keys with their default equality. I still need to check what DistinctModle is and whether it overrides Equals and GetHashCode. If it does not, every key is a separate reference, and no stored row ever pairs with an incoming one. The comments describe the intent: for the minute path each count keeps the larger of the stored and incoming value, and for the hourly path only OutsideTraffic takes the larger value. The work in the other files fixes names that do not resolve, so this key type probably needs the same treatment.

I will build the keys as Tuple<DateTime, long>. Tuple already compares its items by value, and the same work uses Tuple for the JsonResult payloads. An anonymous type, as one hourly join elsewhere uses, would also work. Tuple keeps both selectors clearly the same type without my changing the lambdas' structure. DateTime equality compares ticks and ignores Kind, so both sides must share a time basis. Duplicate keys on either side still produce several output rows. A test should check three things: a stored row and an incoming row with the same time and camera merge and keep the larger values. A row for a different camera does not merge. On the hourly path, the entry, exit and aggregation fields stay untouched.